The workflow designer can crash in two places. One is placing items relative to the mouse when no reference item is found, which throws a null reference. The other is restoring a missing subworkflow that has no association arrow, which adds null to the selection. Both should degrade gracefully instead of failing.

In the first spot, a reduction over candidate items picks the top-left-most one, and then the code reads its Center directly. That chain can evidently yield null, probably when the collection is empty or every element is null, and then the member access throws. I'll null-conditionally access Center. When there is no item, I'll fall back to objectCanvas.CurrentWorkspaceMousePosition, the same value used for newCenter just below. The offset between the old and new center then probably collapses to zero, so the items stay where they are rather than jumping. That needs a check against the code that follows.

In the second spot, selectedItems gets FirstOrDefault of the AssociationArrow connections on missingSubworkflowItem. When no such arrow exists, that is null, and a null entry in the selection can break whatever later iterates it. A pattern match with is { } adds the arrow only when one exists, matching the guarded add of missingTextLabel above it. Tests should cover an empty selection set for the first case and a subworkflow item with no association arrow for the second.